The settings reader builds text lines for each setting it finds in the XML. In eight nearly identical places it reads the setting's "description" attribute into a local variable called str5. That name says nothing about what the variable holds, which makes these repeated blocks harder to read and review. I want the variable renamed so the code says plainly that it is the setting's description, in every one of the eight blocks. The output text must not change: same lines, same spacing, same parenthesised description.

The eight blocks all do the same thing after padding `Func` with spaces. Each reads `xmlStreamReader.GetAttribute("description")` into a string named `str5`. If that value is not the empty string, each adds a line built from `Func`, a colon, `Val`, a run of spaces, and the description in parentheses. Otherwise control falls into the `else` branch, which I am not touching. The neighbouring locals already have readable names, `Func`, `Val` and `lines`. That makes `str5` stand out; the name is unclear and carries no meaning.

Nothing is broken at runtime. The need is readability. Anyone scanning these blocks has to trace `str5` back to its assignment to learn it is the description attribute. Calling it `description` matches the attribute name passed to `GetAttribute` and makes the `lines.Add` call read naturally.

The code itself suggests a bigger alternative. These eight blocks are near-copies and could be folded into one shared helper. I am keeping this to a rename. A pure rename changes nothing observable and is easy to check by eye, whereas pulling the blocks together means proving that every copy really matches, including the parts around it that I am not changing. That can be a separate step. I am also leaving the `!= ""` comparison as it is. Changing how a null attribute is treated, for example with `string.IsNullOrEmpty`, would change behaviour when the attribute is missing. That does not belong in a rename, and I don't want to slip it in.

The main risk is a name clash. Each `description` is declared inside its own block, as `str5` was, so the copies do not collide with one another. I still need to check that no enclosing scope in each method already declares a `description` local or parameter, because C# rejects a local that shadows another local or parameter in an outer scope. A field named `description` would only be shadowed, not rejected, but it is still worth noting. I also need to replace every use of `str5` in each block, both in the condition and in the string concatenation. If any use were missed, that block would fail to compile rather than misbehave silently. Nothing outside these blocks refers to the variable, since it is local, so no other file needs to change.

For testing, the behaviour to pin down is the text produced. A test should feed in XML where a setting has a non-empty description and check that the line is `Func`, a colon, `Val`, the spaces, then the description in parentheses, exactly as before. A second case should give an empty description and check that the `else` path still runs. One such case for each of the eight blocks would confirm the rename left every copy behaving the same.